Several click handlers in the toolpath view are named after things they do not do. OnEntitySelectClick toggles bridge mode, and OnCheckOperationClick toggles cut mode, and there are others like them. The misleading names make the event wiring hard to follow and easy to break. Each handler should be named for what it actually does.

Today OnEntitySelectClick checks IsSheetValidForOperation for AddBridges and then calls ToggleBridgeMode. OnCheckOperationClick checks it for GenerateToollPaths and then calls ToggleCutMode. OnCheckOperationMenuClick only forwards to OnCheckOperationClick. The other partial files have the same problem. OnSheetOrderClick draws the cut order, OnSheetLayoutClick drives the toolpath preview / start point mode, and OnSheetColumnCutOrderClick sorts rows. I'll rename them to OnBridgeModeClick, OnCutModeClick, OnCutModeMenuClick, OnCutOrderDisplayClick, OnStartPointModeClick and OnCutOrderByRowsClick. The behaviour stays exactly the same.

This is a pure rename. Every reference has to move together, or the build breaks. That includes the designer's Click += hookups (both delegate and lambda forms), the ForwardTo… wrappers taking QCompositeEventArgs, and the menu forwarders like OnSheetOrderMenuClick. I should search the whole project for any reflection or string-based lookups of these names, because the compiler won't catch those. A test only needs to confirm the project builds and that each menu item and button still triggers the same mode toggle as before.